Cloning an RbcsStructure gives a copy that shares its parameter and bolt parameter collections with the original. Adding or removing entries on one then silently changes the other. Each clone should own its own collections while still holding the same entries.

Right now Clone calls MemberwiseClone and discards the cast result, so the copy's mParametersCol and mBoltParametersCol point at the very same RbcsCollection instances as the source. The doc comment even admits this. Any code that clones a structure and then edits the clone's parameter list changes the source's list as well. Since collections are reference types, a shallow copy of the fields isn't enough.

I'll give the clone fresh RbcsCollection instances and copy the entries across by index. The entries themselves (RbcsParameter, RbcsBoltParameters) stay shared, because I'm only separating membership, not deep-copying each parameter. Whether those objects are mutable enough to need cloning too still needs a look. Subclasses that override Clone probably call the base, so they inherit this. I'll update the comment to match. A test should clone a structure, add or remove a parameter on the clone, and assert that the source's count and contents don't change, for both collections.